SpawnDefeatObject in BaseCritterSpawner is hard to read. The variable names obj and obj2 don't say which is the prefab and which is the spawned instance, and the result of Instantiate has a redundant cast. The method should read clearly and behave exactly as it does now.

Right now SpawnDefeatObject reads the prefab from critter.m_databaseSettings.m_spawnOnDefeat.Prefab into obj. When that is set, it instantiates it into obj2, casting explicitly to GameObject. It then places the instance at Ground.GetGroundPosition with the 0.1 offset and copies the critter's rotation. The generic Instantiate overload already returns the type of its argument, so the cast does nothing. The names are the real problem, because at a glance it is unclear which object gets moved.

I'll rename obj to prefab and obj2 to defeatObject and drop the cast. I'm not changing any logic. The null check on the prefab, the position offset and the rotation copy all stay as they are. It probably isn't worth pulling this into a helper or changing how the object is parented. Because this is a pure rename, existing behaviour is what a test should check: a critter whose m_spawnOnDefeat has no prefab spawns nothing, and one with a prefab spawns an instance on the ground with the critter's rotation.